The avatar building code no longer builds against the current panel manager API. The calls that open the not-enough-resources panel and the destroy-building panel pass named arguments (`modal`, `replace`, `popCurrent`) that the current `ShowPanel` probably no longer accepts. Both panels need to open again with the same modal, replace and pop-current behaviour as before.

Today both `ShowPanel` calls rely on parameter names: the not-enough-resources call sets `modal`, `replace` and `popCurrent` to true, and the destroy-building call sets only `replace` and `popCurrent`. Other call sites in the same update drop their named arguments for the trailing booleans (`showLoadingSpinner`, `interactionEnabled`), which are different names. That suggests `ShowPanel`'s parameters were probably renamed, so named arguments here no longer bind. I could rename the arguments to the new names, but matching whatever the names are now is brittle, so I'm switching to positional arguments like the other callers.

With positional arguments, the destroy-building call can no longer leave the first flag out. It has to be spelled out, and I'm passing false, assuming the old default for `modal` was false; that still needs a check. I also need to confirm that positions two to four of the current signature still mean modal, replace and pop current, and not something like loading spinner or interaction. A test should confirm that the not-enough-resources panel opens modally and replaces the current panel. It should also confirm that the destroy-building panel replaces and pops the current panel without being modal.